The Word-automation helpers that fix italics on "EVN" prefixes and replace text in a document are cluttered with explicit casts to the internal _Document and _Font interop interfaces before every access to StoryRanges, Content and Font.Italic. This makes the code noisy and harder to read and maintain. The casts should go, with the code using the Document and Range members directly and behaving exactly as it does now.

Right now `doc` is cast to `_Document` each time I reach for `StoryRanges` or `Content`, and each range's `Font` is cast to `_Font` before `Italic` is read or written. Those casts add nothing at runtime. The `Document` interface already inherits from `_Document`, and `Range.Font` is typed so that `Italic` is reachable without them. The casts are probably there because the compiler once had trouble telling the interface members apart from the events. That only matters for members that share a name with an event, such as `Close` or `Quit`, and not for `StoryRanges`, `Content` or `Italic`. So I can drop the casts and access these members directly.

Behaviour must not change. The italic check still compares against 0, sets 0 on the "EVN" part, and sets -1 (Word's true) on the rest of the match. Both replace routines still start from `doc.Content` and clear find and replacement formatting. I am not touching the loop that walks linked story ranges, the try/catch blocks, or the collapse logic. I should confirm that `doc` is declared as `Document` in those methods, since direct access only compiles if it is. Nothing outside this file needs to change. A sensible check is to run the helpers on a sample document containing an "EVN"-prefixed code. The first three characters should come out non-italic, the remainder italic, and the text replacements should match what they produce today.